The fade coroutines in ClearScene step the panel's alpha by first copying the Image into a local, then assigning the colour back. The same pattern recurs in the credit and title scenes. I want these fade steps written more concisely and consistently across scenes, with identical on-screen behaviour.

ClearScene's two fade loops each fetch the Panel's Image into a local named image on every iteration. They then write image.color back as itself minus or plus a Color whose only nonzero part is 0.01 alpha, and move panelAlpha by the same 0.01 before yielding. The local exists only to read and write one property. A compound assignment on this.Panel.GetComponent<Image>().color does the same work, because Image is a reference type and color is a property on it, so -= and += still get and then set the component's colour. The per-frame step, the loop bounds (panelAlpha > 0.01 and panelAlpha < 1f) and the yield stay unchanged.

I could cache the Image in a field instead, but that changes lifetime assumptions, and GetComponent is already called every frame today. For consistency I am applying the same rewrite to CreditScene and TitleManager, keeping their own steps of 0.08, 0.04 and 0.03. A test should check that the panel alpha and panelAlpha still move by the same amount per frame.